The start scene's cat colour chooser only cycles through nine colours, ending at orange. We want a middle grey cat as a tenth option that the arrows can reach in both directions, gets saved as the player's choice, and is shown on the cat.

In StartSceneSkript the arrows keep ColorChooseVar between 1 and 9. The left arrow turns 0 into 9, and the right arrow turns 10 into 1. The default of 9 shows orange. To add a tenth colour, I move the top of the range to 10. The left arrow then wraps 0 to 10, and the right arrow wraps only when it reaches 11. I also update the doc comment and the inline wrap comments so they don't still say 9. Index 9 stays orange, so the starting value and saved choices 1 to 9 should keep meaning the same thing. The code that maps the index to a cat texture probably needs a case for 10 that uses the middle grey texture, and I still need to check it.

The test should pin down the new order. One right click from orange shows CatMiddleGrey. A second right click wraps round to CatBlack with CatColorChoose saved as 1. A left click from 1 then wraps back to CatMiddleGrey with CatColorChoose saved as 10. This checks both wrap edges and the saved value.